In the save flow of this form, the progress dialog that runs the image save is held in a local variable called `fk2`. The name says nothing about what the object is, so the code around the modal save is harder to read. This is a readability-only cleanup and must not change behaviour.

Right now the save handler stores `txbChoose.Text` into `m_lastDirPath` and builds a `ProgressStatusDialogSaveImage` from the target file names, directory, filter mode, extension, combo box selections and the selected group. It stores the dialog in `fk2`, sets `MainWindow.GetInstance().isShowDialog` to true, shows the dialog modally with this form as owner, disposes it, and clears the flag. The comment states that the main window flag must last exactly as long as the progress window is modal, so anyone editing this block needs to see at a glance which object is the modal one. `fk2` hides that. I'll rename it to `progressDialog` and leave every constructor argument and the order of calls untouched.

I considered also wrapping the dialog in a `using` block or adding try/finally. I'm not doing that here: it would make `Dispose` run even when `ShowDialog` throws, and that is a behavioural decision for a separate change. The variable is local, so no other code needs updating. There's nothing new to test beyond confirming that the build passes and the save still runs with the flag toggled around the modal.